Battle code compares role Sids against raw strings like "1000001" and "2000001" in many places. It also hardcodes the frame step 0.03333333507180214 and uses bare 1/2/4 for position types. These magic values are easy to mistype and hard to keep consistent. They should be replaced with named definitions, with behaviour unchanged.

In WebScene, the skill-use handler treats the Hulao-off role as the one whose Sid equals the literal "1000001". The update loop advances Scene.Update by the literal 0.03333333507180214 each tick. The same "1000001" and "2000001" strings, the dragon/white-knight role, are repeated across the game-over checks, role-counting loops, initial CD setup and config loading. The PosTypeMask switch uses bare 1, 2 and 4. If one copy drifts, special roles get counted wrongly, or the simulation step desyncs from elsewhere.

I'll point everything at shared names: BattleRole.HULAO_OFF_ID, BattleRole.DRAGON_ID, BattleDef.SecondsPerFrame, and the eRolePosType enum cast to uint. These names probably need defining alongside the existing types. Rather than add a helper such as IsDragon, I keep the comparisons in their current shape so it is a pure rename. The constants must hold exactly the same string and double values, or the frame step and Sid checks change. Tests should pin that game-over counts still exclude the dragon. They should also confirm Hulao skill limits still apply and the simulation step is unchanged.